When I import extra data from a table into the digital twin with "update existing" switched on, every field I did not map still gets written onto the existing record. Descriptions are blanked, and for sewer patterns and curves the Type and PumpType fall back to their first enum value. Time series File and UseFile and unit hydrograph Raingage are affected the same way. An update should change only the fields I mapped and leave everything else as it was. New records can still get defaults. A stormwater import also needs to behave sensibly when no stormwater model is loaded.

Right now the import reads each row and fills local values such as sDescript, nType, nPumpType, sFile, bUseFile and sRaingage. If a field has an entry in pImportSettings.TwinMappings it is read from the row; otherwise it keeps its default, "" or 0. When the asset ID is already in pDataDict, the code assigns all of those locals to the existing object without checking anything. The comments in the code say so: an unmapped field "still gets written", and Type is reset to enum value 0. So a user who maps only Description on a sewer curve loses the curve's Type and PumpType. That is the bug.

The fix belongs in the existing-record branch. Each assignment there should depend on the same condition that decided whether the value was read at all, which is TwinMappings.ContainsKey for that field name. I'll apply this to water Pattern and Curve Description, SWMM Pattern Description and Type, SWMM Curve Description, Type and PumpType, TimeSeries File and UseFile, and UHGroup Raingage. The new-record branch stays as it is, because a fresh object has no earlier value to keep and the defaults are fine there. I prefer this to reading the current value off the object into the local first. That would need type-specific reads before the mapping lookup, and it would tie the fallback to the object's current state rather than to what the user asked for. Checking the mapping keeps the rule plain: only mapped fields are written on update. I'll also reword the comments, which currently describe the overwriting as intended.

These checks call ContainsKey directly on pImportSettings.TwinMappings, so the dictionary must not be null. The method already treats a null mapping as possible, since bHasTwinMapping tests for null. I'll replace a null TwinMappings with an empty dictionary early in the method. I'll do that after pTwinMapping and bHasTwinMapping have been captured, so the existing "updating without a mapping is refused" check still sees the user's real input. The existing reads that already call ContainsKey on this dictionary, like the Description lookup, then become safe with a null input too.

The model check is the other part. Today a water import always requires the loaded water model, but a stormwater import only bails out when UpdateExisting is set and SWMMModelInfo is null. A plain stormwater import with no loaded model gets past that check. The later code probably builds pDataDict from, or adds objects to, pSWMMModelInfo, so I'll require the stormwater model in every case, matching the water side. The message about the digital twin being empty stays, and the function still returns false. I still need to look at whether any caller relied on importing stormwater data without a model loaded.

Edge cases. A mapping that names a field absent from the table would throw at the row lookup, exactly as it does today; that is unchanged. A mapping that contains only the ID field now leaves every attribute of an existing record alone, which is the intent. Updating water records has the same gap, and Description is its only attribute here. New records still get "" or 0 for unmapped fields.

A test should set the asset category to sewer and load a SWMM model holding one curve with a non-default Type (RATING) and PumpType (TYPE3). It should import a one-row table that maps only Description, with UpdateExisting on. Then it should assert that the import returns true, that Description takes the table value, and that Type and PumpType are unchanged. The test must clear the model in a finally block so it doesn't leak into other tests.